When the maximum load size or the user-defined load size is 0, the load calculation divides by zero. That yields infinity or NaN for the number of loads, and then for the leftover, so nonsense load counts and sizes come out. A zero load size should be handled cleanly: there are no full loads, and the whole remaining amount becomes the leftover.

Right now `_numMaxLoads` is `Math.Floor(RemainingAsFed / _dMaxLdSize)`. The comment even admits that a size of 0 makes this infinity or NaN. `numberOfLoads` in the user-defined path does the same thing with `userDefLdSize`. That value is multiplied back by the size to get the leftover. Infinity times 0 is NaN, so `_dMaxLdSize_LeftOver` and `dLeftOver` become NaN, and `_numLoads` takes the bad count with them. I could reject a zero size before these methods run, but I'd rather not assume every caller validates. The smallest fix is to guard each division: when the size is greater than zero, keep the floor; otherwise use 0 loads. With 0 full loads, the leftover works out to `Math.Ceiling(RemainingAsFed)` with no further change, which is what "all is left over" means. I'll update the comment to say that.

A negative size also falls into the guarded branch and gives 0 loads. That seems acceptable, though what the later code does with a non-positive size, such as the even-size split, still needs a look. Tests should cover a size of 0 giving 0 full loads and a leftover equal to the ceiling of the remaining amount, in both paths. They should also pin the existing examples unchanged: 2300 with a maximum of 1000 gives 2 full loads and a leftover of 300, and 2300 with a size of 800 gives 2 loads and a leftover of 700.